Two problems in the layer editor. Changing a layer's finish in the finish combo box does not refresh the live 3D preview, so the user cannot see the new material until something else triggers a redraw. Also, the logo contrast fixes (adding an outline, putting the logo on a badge, inverting it to a flat silhouette) cannot be undone. Both should behave like the other layer edits.

The handler for ComboAcabadoCapa already ignores changes while the UI is loading or layer properties are being applied. It also saves an undo state and assigns the new AcabadoCapaPBR to capaSeleccionada. It never asks the 3D view to refresh, so the preview keeps showing the old finish. I'll call SolicitarActualizacion3DEnVivo after the assignment, which is probably the same live-refresh request other property handlers use. I put it after the guard checks so it doesn't fire while cargandoUI or actualizandoPropsCapa is set.

In the contrast dialog, the btnBorde, btnPastilla and btnInvertir handlers each replace capaSeleccionada.Imagen with a freshly generated bitmap. None of them records undo, so the original logo is lost. I'll call GuardarEstadoUndo at the very start of each handler, before the image is overwritten. Pushing the snapshot after the change would store the modified image and make undo useless.

Each click yields exactly one undo step, and the dialog closes after the action, so repeated clicks within one dialog shouldn't come up. Tests should check that undo after each of the three actions restores the previous image, and that a finish change both updates the preview and can be undone.